The socket tests in JobTests can hang instead of failing. Each test opens a TcpClient to the loopback listener and reads from it. If the server never sends what the test expects, the read is supposed to give up after 30 seconds. Under Mono's test host it does not: it blocks forever and stalls the whole run. Every read the tests make, whether of headers, of streamed bodies or of an expected close, should fail with a clear assertion once 30 seconds pass without data.

Today Listen sets client.ReceiveTimeout to 30000 and then returns the client. The tests read from it in three ways: ReadHeaders calls ReadByte one byte at a time and asserts it is not -1, the streaming test calls Read into a buffer, and the POST test calls Read and expects 0. All three rely on ReceiveTimeout to end a stalled read. In Mono's test host that timeout does not end a blocked read, so a server that misbehaves turns a failing test into a hang.

I could look for a socket option that Mono does honour, but that stays tied to one runtime. Instead I will put the bound in the test. A shared Receive helper starts ReadAsync on the client's stream, waits up to 30000 ms on the task, asserts that the wait finished with the message "Nothing came for 30 s", and returns the count. Every read goes through this one helper, so the bound lives in one place and ReceiveTimeout becomes pointless in Listen. If the wait times out, the pending read is left behind, but the test's Using block disposes the client, which should end it.

ReadHeaders keeps reading one byte at a time so it never takes body bytes past the blank line. It now reads into a one-byte array and asserts a count of 1, which still fails on end of stream just as the -1 check did. The POST test still expects 0, a clean close, and the streaming loop still asserts a nonzero count. What the tests pin down is unchanged. The only new guarantee is that silence from the server produces an assertion failure, not a hang.